The ten command-send buttons and ten auto-send checkboxes on the command form are already named Cmdbtn01–Cmdbtn10 and AutoCheckBox01–AutoCheckBox10. Their event handlers still carry old generic names such as button1_Click and checkBox20_CheckedChanged. For the timer checkboxes the numbers even run backwards, so checkBox20 handles slot 1 and checkBox11 handles slot 10. A comment is needed just to explain this. Anyone reading or debugging a slot has to translate between names. Handler names should match their controls and slot numbers, and every button and checkbox must behave exactly as it does today.

Right now each of the ten "发送" buttons on the command form has its own Click handler. They are named button1_Click through button10_Click. Each one checks mainform.comport.IsOpen before sending that slot's text. The auto-send section has ten CheckedChanged handlers. Each tests its own AutoCheckBoxNN.Checked and then starts or stops periodic sending. Their names run from checkBox20_CheckedChanged for slot 1 down to checkBox11_CheckedChanged for slot 10. The handler for slot 1 carries a comment whose only job is to explain that reversed numbering. The controls themselves were given meaningful names at some point, but the handlers were not, so names and bodies disagree.

The cost is readability and the risk of editing the wrong slot. If someone wants to change slot 3's timer, they have to know it lives in checkBox18_CheckedChanged. Nothing in the name says so. The fix I want is purely a rename. Each handler takes the name Visual Studio would have generated from its control: Cmdbtn01_Click through Cmdbtn10_Click, and AutoCheckBox01_CheckedChanged through AutoCheckBox10_CheckedChanged. With that done, the explanatory comment about the reversed numbers in the first timer handler can go. The leading comments such as "命令1--send button1" and "Timer control 1" already match the slot numbers, so they stay.

The code does suggest an alternative. The ten button handlers and the ten checkbox handlers are near-copies of each other. I could fold each group into one shared handler that works out the slot from sender. That would change how every control is wired and how the slot-specific textbox and timer are looked up, and it would alter behaviour-bearing code. I would rather keep this step mechanical and reviewable, so method bodies stay untouched and only the names move. Merging the handlers can come later, once the names are honest.

Designer wiring has to move with the rename. The form's InitializeComponent subscribes each Cmdbtn's Click event to the old method names. Every one of those subscriptions must point at the new names, or the build breaks on a missing method. The AutoCheckBox CheckedChanged subscriptions live in the designer file too, probably further down the same file. All ten of those also need updating. It is easy to miss one, so I will search the whole project for each old name. Any other code that calls these handlers directly or hooks them up by name would also break and needs a look.

The main edge case is the reversed mapping on the checkboxes. I have to map by body, not by old number. The handler that tests AutoCheckBox01 becomes AutoCheckBox01_CheckedChanged, even though it was called checkBox20. Each body already names the control it reads, so I can check every rename against that reference. I also need to be sure no control ends up subscribed to a handler for a different slot. A swapped subscription would still compile and would quietly drive the wrong timer.

For testing, a clean build proves that no old name is still referenced. Behaviour needs a manual or UI-level check. With the port closed, clicking any send button should do nothing, which is unchanged. With the port open, clicking slot N's button should send slot N's text, and ticking AutoCheckBoxN should start periodic sending of slot N only. Unticking it should stop it. I will go through all ten of each, paying most attention to slots 1 and 10, where the old numbering was most misleading.